In the converter method that turns a parameter model into an argument model, the local holding the parameter's type is called `parameter`. It reads as if it were the parameter itself, not its type. Rename it so the code says what it holds, without changing behaviour.

This method builds a pBArumentModel from parameterModel. It derives the name, then copies parameterModel.Type into a local named `parameter`. From that local it reads the array count through GetArrayCount(), passes it to ToSupportType, and copies ArrayRank and IsByRef. The trouble is the name. `parameter` sits next to `parameterModel`, so a reader can take it for the parameter when it is really a TypeModel. That makes the conversion logic harder to follow than it needs to be.

I'll rename the local to `typeModel`, after its declared type. I could drop the local and use parameterModel.Type everywhere, but that repeats the access four times and reads worse. This is a pure rename inside one method. Evaluation order and results stay the same, and Prefix still comes from pBArumentModel.Type. No tests need updating. Existing tests of the converter's output should pass unchanged.